When `SwsDbRulesWrapper` is built with its parameterless constructor, it has no logs wrapper, so any logging it does fails or goes nowhere. Also, the error for a duplicate rule group name shows the literal text "[ruleGroupName]" instead of the actual name. Both should work properly.

The class has a constructor that takes a dbLogs argument and stores it in `_dbLogs`, and a parameterless constructor with an empty body. A wrapper built the parameterless way therefore leaves `_dbLogs` null. Any later logging call probably throws a null reference or is silently skipped. I'll chain the parameterless constructor to the existing one with a new `SwsDbLogsWrapper()`. That keeps all setup in one place, rather than assigning the field a second time in the empty constructor. I still need to check that `SwsDbLogsWrapper` has a usable parameterless constructor and that creating one has no unwanted side effects.

Separately, the duplicate-group check throws `SwsDbRulesException` with a plain string, so "[ruleGroupName]" appears literally. Turning it into an interpolated string puts the real group name inside the brackets. Tests should confirm two things. First, a default-constructed wrapper has a non-null logs wrapper. Second, adding an existing group name throws with that name in the message.